When a download through GetStreamAsync fails with a non-success HTTP status, the service throws but never releases the response it opened. Failed requests should free their HTTP resources. Successful calls should still hand the caller a live stream.

GetStreamAsync sends the request with ResponseHeadersRead, so the connection stays tied to the response until the body is read or the response is disposed. On success that is intended: the comment says the caller owns the returned stream, which depends on the response. On a non-success status, EnsureSuccessStatusCode throws, the reference to the response is lost, and nobody disposes it. The connection then lingers until the finalizer or a timeout cleans it up.

A using block or try/finally would also dispose the response on success and break the returned stream. So I dispose only when IsSuccessStatusCode is false, just before EnsureSuccessStatusCode throws. Calling it after dispose should still throw on the stored status code, so callers probably get the same exception as before. I also reword the ownership comment so it says it covers the success path only. A test should check that a non-success status still raises HttpRequestException and that a successful call returns a readable stream and file name.